Saving a partner fails when the existing company record has no description, instead of falling back to the local time for the description date. Also, clearing every account number of a partner leaves the old accounts in place. Both save paths should behave correctly.

When the company lookup returns a value, the save code reads `resultat.Value.Description.DateDescription` after checking only that `resultat.Value` is non-null. An existing company without a `Description` therefore throws a null reference. I will add a `Description` null check to that same condition. This sends such companies to the existing else branch, which stamps the local time as for a new company. That reuses the fallback rather than adding a separate default. I will also reword the comment so it matches the new rule.

For accounts, the delete-then-re-add step only runs when `ListeNumeroCompte` is non-null and non-empty. A partner whose list was deliberately emptied keeps its stale accounts. I will relax the check to non-null only. An empty list then deletes all accounts and re-adds nothing, while a null list still means "leave the accounts untouched". Tests should cover three cases: an existing company without a description gets the local time; an empty account list removes all accounts; a null list keeps them.